In Settings, the theme picker lets anyone pick Dark or Light. The app recolours straight away and stores the choice, even when no unlock is held. The start-up check then resets the theme on the next launch, so the user sees a change that quietly goes away. Picking a non-default theme without an unlock should be refused at once, the same way a locked mode is refused: show the "function locked" alert and put the picker back on Default. The stored setting and the colours should stay unchanged. Default must always be allowed.

The SelectedAppTheme setter currently casts the picked index to Theme and passes it to _themeService.ApplyTheme with true. That recolours the app and stores the value, then raises the change. It never looks at _appSettings.PurchasedUnlocks. The setter's own summary says only that the theme is applied and stored as soon as it is chosen; the mismatch only shows on the next launch. The ActiveMode setter a little further down already handles the locked case properly. It works out the locked modes, and if the picked one is among them it shows the locked alert, re-raises the property so the picker snaps back, and returns without storing anything.

I want the theme to behave the same way. The condition is that the value is not Theme.Default and there are no purchased unlocks at all. That matches what the start-up check would reset, so the immediate refusal and the later reset agree. Default passes through untouched. Because nothing is applied on refusal, both the stored setting and the resources stay as they were.

I don't want to copy the alert-and-revert code into a second setter. I'll pull it out of ActiveMode into a small private Refuse helper that takes the property name, and have both setters call it and return. The deferred re-raise through Device.BeginInvokeOnMainThread has to stay deferred, along with its comment. Raising it synchronously during the picker's own change makes the two keep undoing each other, and that applies to the theme picker just as much. I'll also update the summary on SelectedAppTheme to say only Default is allowed when no unlock is held.

The test should cover the refused path first. With no unlocks, picking Dark should raise the alert. Answering it should leave the picker showing Default, with Settings.SelectedAppTheme still Default and DefaultTextColor still #ECE5D8. Then, after granting the theme unlock, the same pick should recolour to #E0E0E0, and the existing restart and reset checks should follow unchanged. The test name should say that the theme is now refused without an unlock.